Deleting a site by name also deletes global resources that belong to any other site whose name contains that name. For example, deleting "Alpha" wipes out "Profiles-Alphabet". Deleting a site should remove only its own global resources and leave other sites' resources in place.

Right now the global-resource loop deletes every field whose name contains the site name as a substring, and the comment even admits that longer names get matched. So running DeleteSite for "Alpha" also takes out "Profiles-Alphabet". Changing the match to exact names isn't realistic, because resource names carry prefixes like "Profiles-". My plan is to first collect every other site whose name contains this one, using g.Sites(). Then I skip any resource whose name contains one of those longer site names. That keeps the existing prefix matching working and only removes the collision. An edge case I'm leaving alone: a resource that names both sites would be kept.

The test should add an "Alphabet" site and its "Profiles-Alphabet" resource to the sandbox store. It should then delete "Alpha" and assert three things: "Alpha" no longer appears once "Alphabet" is ignored, "Profiles-Alphabet" still exists, and Beta is untouched. While I'm in this file I'm also closing the SQL connections in finally blocks, so the DROP path and the kill path release them even when they fail.